In the arena scenes (3 to 5), the only thing printed while a match runs is "round". That is not enough to follow or check a match from the output. I also want to see each team's score with its sign, whether each fighter's two abilities are ready or cooling, and which flags or crown are being carried and by whom. The selection prompt should not show when the arena opens. In the trial arena the props sit away from the first spawn, so the fighter's own actions cannot be tried quickly. They should be grouped around that spawn.

Right now the arena setup builds TimeWar, the HUD pieces, the spawns, hill and crown. For arena 5 it also places one of each trial prop. After that it registers a single watch, "round", which prints TimeWar.Round and the battle stage. Nothing reports the score boards, the ability boxes or carried objects, so a run gives no way to tell who is winning, whether a cooldown started, or whether a flag was picked up.

I am adding three watches on the same TimeWar object. "scores" reads each ScoreBox. It takes the team from its Shard's sprite name, cutting the first four characters, which are probably a fixed prefix before the team name. The number comes from the box's NumberDisplay. "abilities" goes through the AbilityBoxes that are tracking a character. For each one it prints the fighter's MahClass and then, for each ability, "cooling" while its dark cover's SpriteRenderer alpha is above zero, otherwise "ready". "held" lists every CanBePickedUp whose owned flag is set, with "(Clone)" stripped from the name, followed by "by" and its LastOwner. All three need the same scan of the scene's objects for a component, so I am writing one small generic helper over Host.Objects with a filter. That keeps me from repeating a lookup for each script type. It needs System for Func and Array. A string for the alpha test, used for both abilities, reads better as its own small function.

Edge cases decide what each watch returns. Before the HUD builds its boards and boxes, "scores" and "abilities" return null, probably so the watch prints nothing rather than an empty line. The blank ability box prefab has no TrackingCharacter, and the filter drops it along with any unassigned boxes. "held" prints "nothing" instead, because an empty hand is real information once play starts. One thing I should check: the score sprite name has to exist and be at least four characters long, or the substring throws.

Separately, the selection prompt is created active, so it shows as soon as the arena opens. I am setting it inactive when it is built. Whatever shows it at the right moment, probably TimeWar, still needs a look to confirm it activates the prompt itself.

The trial props in arena 5 are spread out today. Water sits at (-0.5, -0.4), the warp at (0.3, -0.4) with its exit far up at (0.3, 0.9), and the spike button at (-0.8, 0.2). I am regrouping them around the first spawn. The spike button moves to (-0.6, 0.4) and the warp to (-0.32, 0.4), both ahead of the spawn. The warp now leads down to (-0.32, 0). The water moves to (-0.8, 0.05), next to where the warp lands. I am doubling its box height to 0.48 so it is a real strip to bridge or drown in. The doc comment changes to describe this layout. The spike trap still sits on the second spawn, and I am not moving the boulder.

A test should start arena 5 and check the following. "round", "scores", "abilities" and "held" all appear once the HUD is up. "held" reads "nothing" until a pickup is taken and then names the owning team. An ability shows "cooling" after use and "ready" again later. The prompt is hidden on load. From the first spawn the button, warp and water can each be reached, and taking the warp lands next to the water. The results scene is getting a round "table" watch at the same time, and the mage's shot is being made public elsewhere, probably so such a test can fire one.